Two soldier HP bugs need fixing. Healing a soldier whose current HP is already above the maximum lowers their HP instead of leaving it alone. Applying an equipment buff with zero HP bonus drops the earlier HP buff, although it should stay in place.

When the heal would push `_hp` past `HpMax`, the healing method sets `addHp` to `hpMax - _hp`. If `_hp` is already above `hpMax`, that value is negative, so the "heal" subtracts HP and returns a negative amount. This can probably happen after the max HP shrinks, for example when a buff goes away. I clamp the amount at zero with `Math.Max(0f, hpMax - _hp)`. That way an over-cap soldier keeps their HP and the method reports zero healed. I am not forcing `_hp` down to the cap here, because that is a separate decision.

The equipment buff method has a comment saying a zero HP buff leaves the earlier equipment HP buff in place. The code does not do that. It sets `haveEquipmentHpBuff` to false whenever `HpBuff` is 0. I keep the existing flag in that case, and I branch on `HpBuff != 0` rather than on the flag. If I branched on the flag, a kept-true flag would let a zero buff overwrite `equipmentHpBuf` with 0 and shrink max HP.

Tests should cover three cases. Healing while above the cap leaves HP unchanged and returns 0. A nonzero buff followed by a zero buff keeps the flag, the stored buff and the max HP. A nonzero buff still updates all three.